Some work panel classes in this module use descriptive names such as CreditCardInstallmentsPanel, while the rest of the program knows them by their program names (wcr02d1b, wcr02d2, wcr02e4 and so on). Other parts of the same partial classes probably use the program names too, so the parts no longer form one class. Each panel should again be one class under its program name, with no stray using directives left behind.

This file declares the partial class CreditCardInstallmentsPanel on top of com.genexus.ui.GXWorkpanel. Its nested adapters, WCR02D1B_load09 and WCR02D1B_flow09, keep a panel field of that type and take it in their constructors. Their prefix already follows the program name wcr02d1b. The mismatch matters because a partial class only merges parts that share a name. The clearest case is wcr02e4: one file already declares it under that name, and another declares CustomerQueryPanel with WCR02E4 adapters. Those two halves are two separate classes. I could rename the other parts and callers to the descriptive names instead, but the adapter prefixes and the rest of the program probably expect program names, so I am going with wcr02d1b.

In this file I rename the class and both adapter field and parameter types. I check for any constructors or self-references here, since wcr02c shows its constructors must change along with the class. I also drop the usings for GeneXus.Cache, GeneXus.Web, GeneXus.Web.Security and GeneXus.Http.Server. Before removing each one, I confirm nothing in the file uses it. Sibling panels get the same treatment, and callers that use the old names still need a look. A clean build of the whole project is the test that matters. It should also confirm that each wcr02xx type resolves to a single merged class the adapters can reach.